The bus tracker screen fetches the bus's live position from a tracker address that is hard-coded in two places. That address needs to be configurable, so the map can be tested against a local test server and so changing it does not mean editing the code twice.

Right now two places build the tracker request the same way. One loads the map with its first bus pin. The other runs the later refresh that follows the bus. Both glue the vehicle number from portalTransportDetails.VehicleNumber onto a fixed literal address that already carries the key and the vehicle_no parameter. Because of that, the tests cannot point the tracker at the local school server. That server already stands in for SERVICE_URL and REPORT_CARD_URL through the Configuration class. I am following that pattern: a BUS_TRACKER_URL setting that is a prefix ending in "vehicle_no=", with the vehicle number appended as before. I am not passing a base URL plus query parts, because the other settings are plain prefixes too.

Both call sites have to change together. If one is missed, the refresh still goes to the real tracker. The test setup sets the setting to the server URL plus the same path. Tests should cover three cases. First, the initial pin and map centre. Second, a moved pin after the wait, which checks the refresh path. Third, the school-address fallback when the tracker has no data for the bus. A child with no route should still show the school's location.